The count of locked I/O modules is exposed under the name "GalvoDor" (LockedGalvoDorCount, and FoundGalvoDor in the scan view model). It is unclear what that name means, and it does not match what the value actually counts. The summary comment already calls it I/Os, the warning text uses the I/O index messages, and the count is compared against the project's I/O modules. Readers have to work out that these are the same thing. The naming should describe I/O modules everywhere, and behaviour should stay exactly as it is.

The static runtime-info class fills two counts. LockedAxesCount comes from one attribute or device-link index. The other comes from modulesAttr or gdbDeviceLink[1001, 0], but it is named LockedGalvoDorCount. Its consumers show what it really is. warnLockedDevices formats it with IO_INDEX_RANGE_LOCKED and IO_INDEX_0_LOCKED, and the index check compares it against _modules.IoModules. The comment on the struct field says "axes and I/Os". The data and its use are consistent with each other. Only the name is out of step.

I am going to rename the property, the local, and every assignment to LockedIoModulesCount. That includes the reset to 0 in the catch block. I considered keeping the old name as an obsolete forwarding property. The property is static with a private setter, and its users sit in this codebase, so a clean rename is simpler and does not leave the confusing name around. Behaviour must not change. The int.Parse call still throws on a non-numeric attribute, as its comment says, and the error path still zeroes both counts.

The rename has to reach the other places too. In ScanBusVM that means the backing fields, FoundGalvoDor, LockedGalvoDorCount, the comment mentioning GetFoundGalvodorCopy, and the foreach loops. The struct field needs renaming, and so does the warnLockedDevices parameter. XAML bindings or string-based property names probably refer to FoundGalvoDor or LockedGalvoDorCount. The compiler will not catch those, so they still need a search. A test should check three things: the value at index 1001 lands in LockedIoModulesCount, the failure path sets it to 0, and the locked-I/O warning still fires for the same index ranges.